When several S-N curve files define curves under the same institution, only the first file's curves for that institution are kept. Curve names that later files add under that institution are silently dropped. New names from later files should be merged in, with the first definition of each institution-name pair still taking precedence.

Right now, in `SnCurveLibrary`, the loop over `theCreator.SnCurveSpecificationsSorted` adds an institution key to `SnCurveSpecifications` only when `TryGetValue` fails. If the institution already exists from an earlier file, the whole inner collection of curves from the later file is ignored. So a supplementary file that adds new curve names under an existing institution has no effect. The fix is to keep the existing first-wins rule but apply it per curve name rather than per institution. When the key exists, I take the existing inner collection from `TryGetValue` and add each curve whose key it does not already contain via `ContainsKey`. Duplicate names keep the earlier file's curve, matching the current precedence, so no file gets to override another.

This mutates the existing inner collection in place. That collection probably came from the first file's creator, so I should check whether anything else holds a reference to it. I also need to update the comment to describe the pair-level rule.

Tests should pin down three cases: two files sharing an institution with distinct names produce the union; a name duplicated across files keeps the first file's curve; and institutions unique to one file behave as before.